The medley music select panel still uses the old page-manager and audio members. It reaches the current page through currentPageInfo.pageCtrl and reads the playing BGM through sourceBgm.currentName. Those accessors are being renamed across the project, so this panel no longer compiles against the updated managers. It needs to use the new accessors and keep its behaviour unchanged.

Right now the eventPageController property casts AppMgrs.page.currentPageInfo.pageCtrl to MedleyEventPageController. On entry, the panel compares AppMgrs.audio.sourceBgm.currentName with the formatted event BGM name, so the track restarts only when something different is playing. The page manager and audio source now expose these values as CurrentPage and CurrentCueName. Sibling panels such as MedleyFriendSelectPanelController and EventPanelController are moving to CurrentPage in the same sweep. I'll switch both call sites to the new names. I won't wrap them in a local helper, because every other caller uses the accessor directly and a helper would only add indirection.

The casts keep their `as` semantics. The property still returns null when the current page isn't a medley page, and the BGM check still skips restarting a track that is already playing. I should confirm that CurrentCueName holds the same kind of string that currentName did, meaning the full formatted cue name. If it doesn't, the comparison would restart the music every time the panel is re-entered. A test should pin down that returning to this panel while the event BGM is playing does not call PlayBgm again.